The generated IL2CPP wrapper classes no longer build against the current interop runtime. Its native invoke entry point now returns the exception slot as an out parameter, while every wrapper here still passes it by ref. This affects AnimationStream's Create and Dispose, and the same pattern in RENDER_OBJECTS, ITrackEquation, TrackHorizontal, TrackVertical and other wrappers. The wrappers must compile and behave exactly as before: results are returned or wrapped as now, and a native exception still surfaces as a managed exception after every call.

Each wrapper follows the same shape. It prepares an argument array when the method takes arguments and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a target (IntPtr.Zero for statics, the unboxed pointer for value-type instance methods such as Dispose), the arguments and an exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot and only afterwards wraps or unboxes the result. The slot is passed with ref, and the runtime's signature now declares that parameter out, so the calls no longer match.

The fix is to pass the slot with out at every call site. I don't want an adapter or overload that keeps ref, because that hides the real contract: the runtime always writes the slot. Adjusting the callers keeps the generated code consistent across all wrappers. Several call sites still set intPtr to default(IntPtr) beforehand. With out that is redundant but harmless, so I'll leave it alone to keep the change minimal. The order matters and stays as it is: the exception check runs before new AnimationStream(intPtr3) or any unbox, so a failed call never wraps an invalid pointer. A few track wrappers also import HarmonyLib, which they probably don't use, so I'll drop that import while I'm there. Other wrappers not in this set need the same sweep, and it's worth a check that none are missed.

Tests should show two things. A normal call, such as the Distance getters or get_Instance, still returns the right value or null. A call where the native side throws, for instance the TrackHorizontal or TrackVertical constructor reading a truncated stream, still raises a managed exception rather than returning silently.